File transfer invitations for files larger than about 2 GB arrive with a wrong, truncated or negative size, and some cannot be parsed at all. The invitation event should report the real file size so that clients can show it and accept such transfers correctly.

Right now the session's file transfer invitation delegate and OnFileTransferInvitationReceived both carry the size as an int. The P2P path reads an 8-byte size from the MSNSLP context and narrows it with a cast to int, so anything above int's range comes out wrong. The text-invitation path runs int.Parse on Application-FileSize, which throws on such values. The fix is to widen the parameter to long on the delegate and on the internal raiser. I prefer that to clamping or rejecting large sizes, because the size is only passed through to subscribers.

Every subscriber with the old signature breaks at compile time. That includes the handler in the plugin that maps users to contacts, so it changes at the same time. The two call sites also need to change: the parse becomes long.Parse and the ulong cast becomes a cast to long. A ulong above long's maximum still wraps, but no real file is that large. A test should send a file INVITE whose context holds a size above int.MaxValue and check that the handler receives exactly that value.